Several view classes carry leftover per-class XAML attributes and unused imports that add noise and may trigger redundant-attribute or unused-using warnings. The color picker dialog is one of them. These should be tidied up without changing how any page or dialog loads or behaves.

ColorPickerDialog is a partial Mopups PopupPage that implements IGenericViewModel for ColorPickerDialogViewModel. It carries two attributes: XamlCompilation(Compile) and XamlFilePath pointing at its XAML file. In .NET MAUI, compiled XAML is the default, and the project probably also sets it at assembly level. That makes the per-class XamlCompilation redundant, so I am dropping it. I am keeping XamlFilePath because it still ties the class to its markup. The same cleanup applies to CraftingEmptyCanvas and to the stray usings in the other views.

The one risk is that compilation might be turned off somewhere globally. In that case, removing the attribute would switch this dialog to runtime XAML parsing. I still need to check the project and assembly settings before relying on the default.

Nothing in CreateColorSwatchTemplate or the view-model wiring changes. A test should confirm that the build passes, that XAML errors in the dialog still fail at compile time, and that the dialog still opens and renders its swatches.